Several web part outputs are wrong in ways the test suite does not catch. Apostrophes in connected filter values, user login names or {filterN} values break the property filter. The data cache is shared across users, so a user-dependent query can return another user's documents. HTML served from cache loses the collapse-groups script and styles. Tile header and footer text from the query string is not HTML-encoded, and neither are extra-column values. Cover these cases, plus several filter and listing scenarios that are currently untested, so regressions show up.

The display tests build pages through `site.Page`, fetch them with `site.Get` or `site.Post`, and compare the titles `TestSite.Titles` extracts, or look for fragments in the HTML. Many of the recent rendering and filter fixes have no test at all. I want each one pinned by at least one assertion that fails without the fix. The fixture gives me enough to work with: `Delta.txt` gets a `Note` value containing an ampersand and angle brackets, and a links list (template 103) gets an item whose URL and description contain apostrophes.

On encoding: the extra-column test renders `Note` through both `extracolumn` and `extracolumn2` and expects the escaped form twice. The tile now HTML-encodes its `header` and `footer` query-string values, so I request `Top <10>` and `None <1>` (the second through `noresults`) and expect the escaped text. A `titlecss` value with single quotes should end up in the style attribute as `&#39;`. For the links list, the anchor should carry the `%27` URL and the `&#39;` description. I believe these last paths encode today, but I still need to check the link rendering to be sure.

The filter cases come next. `{filter}`, `{uid}` and `{filterN}` get apostrophes doubled, just as `{username}` already does. So `?filter=Bob's` should match nothing and must not produce "Filter Expression Error". A property filter that names an unknown column must still render the error text "Filter Expression Error: Cannot find column [Colour]." with no rows. The new `step = 36` marker sits just before `RowFilter` is assigned, which helps locate that failure in the trace. A filter containing an unclosed `[` inside a quoted literal has probably looped forever until now. I run that request in `Task.Run` and wait at most 60 seconds, so a hang fails the test rather than stalling the run. That is why `System.Threading.Tasks` is needed. I also add cases for `{today-4}`, `{site}` in `IncludeSites`, a negated category combined with a `*Flag=1,0` search filter, and a tile category of `Note=%Q&A`.

Caching has two fixes. The collapse-groups script and CSS are now written before the HTML cache is read, where before they came after `writer.Write(lit)`. A second request with `htmlcache` and `collapsegroups=1` must show "HTML fetched from cache" and still include `function AEDRtoggle` and `.AEhidden {display:none !important}`. The data cache key gets `"_" + source.user.ID` appended. For that I need a page with `CacheDuration` and a CAML query on `{username}`. I warm it as user 1, switch `currentUser` to 2, and expect Gamma then Beta, i.e. user 2's documents. Without the per-user key, user 1's cached rows would come back.

The cache now stores and returns `Copy()` of the DataTable. A caller that sets `RowFilter` or changes rows can then no longer alter the cached instance. No test targets this directly, but the per-user test would likely catch a leak where it shows.

Some edge cases need care. The content swap sits in try/finally so the other tests still see the default content. The new `mine` request has to go inside the try block, after the swap. Tile query strings must be URL-encoded by hand (`%20`, `%3C`, `%25`, `%26`) so the server decodes exactly the value I mean. The expected ordering in the `Assert.Equal` calls depends on the default sort, so I compare against orderings the existing tests already use wherever I can.